The FPS counter component no longer builds now that the engine is moving to the XNA 4.0 framework, because it relies on timing and sprite-batch APIs that 4.0 no longer has. It should compile again and keep showing the frame rate as it did, with the same look on screen.

ComputeFPS currently adds gameTime.ElapsedRealTime in milliseconds to m_total_time and rolls the count over once more than 1000 ms have passed. Draw opens m_fps_sprite_batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. XNA 4.0 dropped ElapsedRealTime, SpriteBlendMode and SaveStateMode, so both calls break. The other files in this port have the same problem, and I am fixing them the same way there, so this component should match them.

For the timing, the only source left is ElapsedGameTime. That leaves the comment about real time inaccurate. Under a fixed time step the reading can also drift from the true rate, so the comment and that behaviour still need a look. For drawing, I am switching to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) instead of BlendState.AlphaBlend. In 4.0, AlphaBlend assumes premultiplied alpha, while the old mode blended on plain source alpha. SaveState has no equivalent in 4.0, so whatever draws after this component may need to set its own device state again. That is probably worth checking. A test should confirm the white "fps:" text still appears at (64, 32) and that the count updates about once per second.